An absolute mask only checks the sweep at its own corner points. A carrier that crosses the straight line between two points, for example at -48 dBm at 1004 MHz, is not caught. The mask should check every sweep step along those lines, follow MASK CENTER, and still be drawn from its own points.

For a non-relative mask, compile shifts each base point by deltaX and adds the same point to both calc and displ. The compiled points are then just the shifted corners, so the check has nothing between them. For a relative mask the compilation already works per sweep step. I will keep displ as the shifted corners, because that is what the user drew. I will build calc with fillPoints between each pair of shifted base points, using start, end and step, and then append the last shifted point only when its X lies within start..end. The shift has to be applied before interpolating so that MASK CENTER moves the whole line.

This breaks an existing setMask test that expects CompiledPoints to equal the corner points, and later the points shifted by 100000 after setMask(1110000, 0). Those assertions describe what is drawn, so they should read DisplayPoints instead. A new test should pin down failure between points, at 1004 MHz, and show that the mask moves off the carrier after it is recentred.